The parameter browser code does not agree on what the pointer kinds, native data types and drive parameter types are called. The same kind appears as ParameterBit in one file, ParameterBoolean in another and CanPointer in a third. Native data types show up as Integer16/Unsigned16/Float32 in some places and under other names elsewhere. These references do not match the enum declarations, so the modules do not build, and the names are hard to follow. Every use should refer to one consistent set of names, and every pointer kind and data type should keep exactly the meaning it has today.

This view model decides a lot from GetBitPointer().PointerType. BitListVisibility and ConstantBooleanSelectionVisibility show their controls only for the bit-pointer kind. DatatypeValueEnabled and the stored-width getter are active only for the array-index kind; every other kind reports a width of 0. IsBitPointer and IsValuePointer pick out the two parameter-pointer kinds. IsBooleanFalse and IsBooleanTrue combine the boolean kind with BooleanValue. A small switch maps the parameter's native data type to "16 bit" or "Float" and falls back to "32 bit" for anything else. All of this compares against members named ParameterBit, ParameterValue, ParArrayIndex and Boolean, plus Integer16, Unsigned16 and Float32.

The trouble is that each pointer implementation invented its own vocabulary. The ACSM1 code uses Pointer, BooleanValue, Value and NotAvailable. The tagged pointer class uses Raw, Constant, ParameterBoolean, ParameterInt32 and AdaptivePointer. The 16-bit pointer uses ParameterInt16, and another uses CanPointer and ConstantValue. Drive parameter types appear as Bit and Number. These cannot all be members of one enum with one meaning each. The shared enums probably declare one canonical set: BitPointer, ParameterPointer, IndexDatatypePointer, BooleanType, ConstantType, Undefined and AdaptiveProgramPointer for pointers; Int16, UInt16 and Float for native types; Binary and Decimal for parameter types. That still needs a check against the declarations themselves.

I could instead add the old spellings to the enums as aliases with duplicate underlying values. That would compile, but it would keep the confusion. Duplicate enum values also make ToString and equality-based switches ambiguous, which matters here because pointers format themselves by kind. So I am renaming every use to the canonical member.

The real risk is choosing the wrong target, not the renaming itself. In this file, ParameterBit becomes BitPointer and ParameterValue becomes ParameterPointer. IsBitPointer and IsValuePointer must still land on different members, or IsParameterPointer and the visibility logic collapse. ParArrayIndex must become IndexDatatypePointer so that width editing stays limited to that kind. In the tag decoder, tag 0 should map to Undefined, 1 to ConstantType, 2 to BitPointer, 3 to ParameterPointer and 5 to AdaptiveProgramPointer. The BooleanValue setter guard must still follow the kind that tag 2 produces.

A few edge cases need care. IsBitPointer and IsValuePointer use the null-conditional, so a null pointer gives false. The other properties dereference the result directly, and I leave that as it is. In the data type switch, only the case labels change; the "32 bit" fallback stays. Some comments still name the old kinds, such as "ParameterBoolean" in the tag decoder and "CAN pointers" in the string formatter. These probably deserve a follow-up so they don't mislead.

The other files need the same treatment, including the offline drive type mapping that returns UInt16 and the ACSM1 pointer factory that switches on Binary and Decimal. Tests should pin each predicate for a pointer of each kind: visibility strings, IsBitPointer, IsValuePointer, IsParameterPointer, the two boolean checks, DatatypeValueEnabled, and a width of 0 for non-index kinds. They should also check that the data type string is "16 bit" for Int16 and UInt16, "Float" for Float and "32 bit" otherwise. Finally, they should confirm that decoding each tag value produces the expected kind.